The age-selection window and the dialogue configuration loader have no test coverage. Nothing checks that the age picker starts hidden, opens through its shared instance, and shows its confirm button only once an age is chosen. Nothing checks that confirming reports the chosen age to listeners and then closes the window. Nothing checks that a dialogue XML file turns into items with the right character, animation, content and audio values. I want tests that pin down these user-visible behaviours so that future changes to the window or to the config format cannot break them without anyone noticing.

The test class already drives scenes through helpers like Scene.Start, Player.Seconds and Pointer.Click, and it asserts on Animator parameters. It has no test for AgeSelectWin or for DialogCfg. Both are plain user-facing paths. The picker is a window reached through a static Show and a static OnClickOk event, so a regression would only show up at runtime. The dialogue config depends on XML attribute and element mapping, and a renamed field would silently come out empty.

For the picker I want to use the existing scene scaffolding and not build the window by hand. Scene.Start<AgeSelectWin> takes a setup callback plus path/component specs. I give it a button "四岁" under ageButtonsContainer carrying a ButtonEvent and an Image child, and I load sprite "4" into that image, because the button probably derives its age from the sprite name. That is an inference about how ButtonEvent reads the age, and I still need to check it. The window also probably expects a "窗口" child, so I create one under the window's transform. The picker may start inactive, so GameObject.Find can miss it. I fall back to scanning Player.RootObjects by name.

The sequence to pin down is this. The window is hidden at first. After Show and some elapsed time (0.6s, to let any open tween finish) it is active. The confirm button is hidden until an age is clicked and visible afterwards. Clicking confirm raises OnClickOk with 4, and after a short wait the window deactivates again. confirmButton is private, so I read it by reflection from AgeSelectWin.Ins. OnClickOk is static, so I unsubscribe in a finally block; otherwise a failure would leak the handler into other tests.

For DialogCfg a pure unit test through Utility.DeserializeXml over UTF-8 bytes is enough and needs no scene. I use two items. The first has character and animation attributes, nested content with simplified and traditional text, and audio. The second has no content element at all, which shows that an optional child does not break parsing. I assert the character order, the animation value, the traditional text, and that the audio element maps to audioName, since that mapping is the one most likely to be wrong.